Copying a lien waiver quick-receive object loses its secondary vendor name. The copy comes back with that field empty even though the original had it set. Callers that copy a record and then work with or display the copy lose that information. The copy should carry the secondary vendor name along with every other field.

Today the Copy method builds the new object with an initializer that sets LWQuickReceiveId, PrimaryVendor, SecondaryVendorId, SecondaryVendorRelationship, LienWaiverType, VendorLevel and the other fields, but it never sets SecondaryVendorName. The comment on that property's setter even says Copy leaves it out. So any copy has a null name, while its SecondaryVendorId still matches the original. The fix is to assign SecondaryVendorName = this.SecondaryVendorName in the initializer next to SecondaryVendorId. The comment then has to lose its claim about Copy.

The setter still raises no PropertyChanged event, and I am leaving that alone. It does not matter here, because the initializer runs before anyone could subscribe to the new object. A test should set a name on a source object, copy it, and assert the copy's SecondaryVendorName equals the original, including when the name is null.